Cancelling temporary (secondary) network addressing reports a failure even when the meter accepts the command: its reply comes from its primary address, not from 253, so the answer is rejected. The cancel should be reported as "Операция с вторичной адресацией выполнена".

In the secondary-addressing handler, the SetNetAdr command goes through GetAnswer(CreateNewCom(...), true), and AnalAnswer then checks the result. When the user cancels temporary addressing, oldNetAdr is reset to 0. The device then probably answers from its primary address. GetAnswer most likely insists that the reply address match the one the command went to, so the cancel path ends in the failure branch. I will send this one command through Smart.Query_Execution(IoStream, ..., true, true) and cast the result to Bin2. I am assuming the last flag permits a reply from another address; that still needs a look. I don't want to loosen GetAnswer, because every other command should keep its strict address check. The AnalAnswer handling stays as it is.

The comment before b_Connect_Click in the restart handler is also wrong. With a sender other than b_Connect, the call drops the connection and the user reconnects after the restart; it does not reconnect on the same stream. I will correct the comment. A test should set and then cancel temporary addressing against the simulator and expect the success message.